Service lookups in this function-enable code call the untyped ServiceFactory.getService() and cast the result with "as", so a wrong or missing service becomes a null that fails later at the method call. Lookups for IVoucherTypeService and INewUserDefineFieldsService should ask the factory for the interface type directly, as the rest of the codebase is doing.

Right now, when the data status is not UI_ReadOnly, the method takes an IVoucherTypeService from ServiceFactory.getService() with an "as" cast and then calls SetVoucherCodingVisibleByCode straight away. GetUserDefineFields does the same for INewUserDefineFieldsService before calling GetUserDefineFieldsList. Neither call site checks for null. So if the factory hands back something other than the expected interface, the "as" quietly yields null and the failure surfaces as a NullReferenceException one line later, far from its cause. The lookup also never says which service it wants; only the cast does.

I'm switching both sites to the generic getService<T>() form that the other modules are moving to, and leaving the rest of each method alone. I prefer that over keeping the cast and adding null checks, because the factory then resolves by the requested type. I still need to confirm what getService<T>() does when T cannot be resolved. A test should check that both lookups return the expected service type and that the existing calls behave as before.